When I edit a vehicle in the vehicles grid and save, other vehicles lose information they already had. A vehicle's driver and settings are not kept across the save. A team with no description is also a problem. So is a team id that points at a team that no longer exists: loading such vehicles at startup can fail or put them in a bogus group. After loading and saving, each vehicle should keep its team, driver and settings. A vehicle with no team, or with a team that is gone, should sit in the root group and be saved with no team.

Today `GetAll` selects the vehicle's own `Team_id` and joins `team` with a LEFT JOIN. It builds a `VehiclesGroup` whenever that column is not NULL, reading `TeamName` and `TeamDescr` with `GetString`. If the id points at a deleted team, or is a value like -1, the join finds nothing. The name is then NULL and `GetString` probably throws. If the read did work, the vehicle would get a group with a meaningless id. A real team whose `Descr` is NULL hits the same read failure. When there is no team at all, `Group` is left null rather than pointing at a root group. The query also never selects `setting_id` or `driver_id`, so a loaded vehicle has no settings or driver. Any save that writes vehicles back probably resets them to the defaults.

My fix is to take the team id from the joined table, `t.id`, instead of from `v.Team_id`. A dangling reference then reads as NULL, the same as having no team. I wrap name and description in IFNULL so a NULL description is read as an empty string. Every vehicle without a real team gets one shared root `VehiclesGroup` created with `IsRoot = true`, which the save path should store as NULL. I load settings as a `VehicleSettings` holding only the id. I load the driver as a placeholder `Driver` holding only the id, and only when `driver_id` is not NULL. Carrying ids is enough for a save to write them back unchanged. Reading `setting_id` with `GetInt32` assumes the column is never NULL, so I still need to check the schema for that.

A test should seed three vehicles. One has nothing set, one has a team, driver and setting, and one has `Team_id` -1. It edits one plate in the grid and saves. Then it checks that team, driver and setting survive, that the team-less vehicles come back with a NULL team and default driver and setting, and that after reloading the -1 vehicle's group is root. The cleanup must also delete the test teams and settings.